The bundle list shows only each bundle's name and price. Users can't see how many items a bundle holds, and screens that start from a row in the list have no way back to the bundle it represents. Show the total item quantity and keep each row linked to its bundle.

Today BundleViewModel copies BundleName and BundlePrice out of the Bundle in its constructor and then drops the entity. The list can't show what a bundle contains. Anything that acts on a selected row, such as opening the add-or-update screen, which takes a Bundle, has nothing to pass. I'll keep a private reference to the Bundle and expose it through a GetBundleEntity method rather than a bound property, so the view doesn't treat the entity as displayable data.

For the count I'll reuse the ItemsOf helper going onto BundleItemViewModel, which queries BundleItem rows by BundleId through the bundle's PersistenceManager or the default one, and sum Quantity into TotalItemsInBundle. That keeps the query in one place instead of building an RdbQuery here too. Quantity sums as decimal, so the new property is decimal. A bundle with no items should show zero. A test should check both that zero case and a sum over several items with mixed quantities.